The survey context type is still called GeopollSurveyContext, while the rest of the product and the shared GarmeRia.Quavivio libraries use the Quavivio name. The type should be called QuavivioSurveyContext everywhere it appears, including the CaseLog helpers and their doc comments. This keeps the code consistent with the library and builds cleanly against it.

In this file the two CreateCaseLog extension methods take a GeopollSurveyContext: one extends the context directly, the other extends ContextUserPollState and takes the context as a parameter. The doc comment on IsLocal also says records are built from a GeopollSurveyContext. The type is now QuavivioSurveyContext in GarmeRia.Quavivio.GpProcessor.Common.Client, so these signatures need the new name. Their bodies only read Poll, UserPollState and similar members, and I expect those to stay the same, so no logic changes here.

I am doing a straight rename and not adding an alias or a shim type, because an alias would keep the old name alive. The rename runs well beyond this file. It touches the interview controller and view model, the page-load messages, the callback page, the extension helpers, the dispositions dialog and the reconnect services. OutboundGeoPollMessage becomes OutboundQuaviVioMessage in the same pass. After that I still need to search for leftover Geopoll references in comments and casts. No behaviour changes, so the check is that the project compiles and the existing CaseLog tests still pass.